The update recovery code assumes Windows paths everywhere. On a platform whose directory separator is not a backslash, such as when tests or tooling run on Linux or macOS, it gives every path a Windows long-path prefix. It also compares the recorded install root using backslash trimming, so recovery fails there. Recovery should behave correctly wherever the separator is not '\', and stay unchanged on Windows.

Right now `Extended` returns a path untouched only when it already starts with the `\\?\` prefix. Any other path gets `\\?\` added, or `\\?\UNC\` when it starts with `\\`. Off Windows that turns an ordinary path like /opt/app/x into a nonsense string, and every file operation that runs through it breaks. The prefix only means something to Windows, so the simplest fix is to return the path unchanged whenever `Path.DirectorySeparatorChar` is not '\'. I'll put that in the same early-return condition as the existing check, so calling it twice still does no harm. I'd rather not sprinkle platform checks at each call site. I'll update the doc comment to say the function now does this.

The second spot is the root check against the plan's recorded "root". It trims a trailing '\' after `Path.GetFullPath`, which leaves a trailing '/' on Unix-style roots. So "/opt/app/" and "/opt/app" would not match, and the code would wrongly throw "更新记录属于其他安装目录". Trimming `Path.DirectorySeparatorChar` instead fixes that and behaves the same on Windows. The comparison stays case-insensitive. I'm leaving that alone here, even though it's looser than a case-sensitive filesystem needs. Tests should check that Windows paths still get the prefix, including UNC paths. They should also check that non-backslash paths pass through as they are, and that roots differing only by a trailing separator are treated as equal.